The interpolator's per-frame update flag goes by different names at different call sites. In the follow camera its name talks about reinitialising when the camera is too far from its target, which hides what it actually controls. It should have one name, everywhere, that says whether fixed-step positions are interpolated or snapped.

In FollowObject the camera interpolator gets false when the game is paused (Time.timeScale of 0) or the replay timeline is being scrubbed. In that case the camera is stepped with unscaled delta time. Otherwise it gets true. The call near the end of the camera update also passes false in the branch that then clears disableTweeningForNextUpdate. TiltFollowObject and CarBodyMeshesTransformInterpolator pass the same kind of flag under the name interpolate. The tilt camera's comment says that when paused, the position is snapped rather than interpolated. So the flag's real job is probably deciding whether fixed-update positions are blended on display frames. Any reinitialisation-when-far behaviour is at most a side effect, and the long name misleads readers.

I'm settling on interpolateFixedPositions in the OnUpdate signature and at every call site. True and false keep their current meaning at each call. Because every caller passes a named argument, any caller I miss will fail to compile instead of silently changing behaviour. The interpolator's own implementation still needs a look to confirm the renamed parameter drives the same logic. A test should pin down three things. The camera snaps while paused or scrubbing. It interpolates during normal play. The frame that skips tweening still snaps.